On the intro/outro story screen the Skip button appears but does nothing for this scene: clicking it never cuts the story short. Players who have already seen the story have to sit through it every time. Clicking Skip while the story runs should jump straight to the end of the sequence. After the screen is left, the button must not affect anything else.

Init calls GC.Instance.SetupScreenIntroOutro(), which probably makes goSkip visible. Nothing in this class reacts to the button, though, so the only way out is the normal path. Both exit paths already call SetActive(false) on goSkip and move to GS_PLAYING. goSkip is a persistent object owned by GC, not by this scene, so I can't wire it in the inspector. I'll add the handler in Init through its Clickable's Click event, pointing at a small OnClickedSkip. Because the button outlives the scene, each exit path must remove the same listener. Otherwise a stale delegate would keep firing on a destroyed object, and listeners would pile up each time the screen is entered.

The handler acts only when phase == 1, the phase in which the story runs, and then sets phase to 50. Phase 50 is probably the state that starts the regular wind-down, so skipping reuses the existing exit logic. A click during setup or while the sequence is already ending is ignored, so it can't restart or double-trigger the exit. Tests should check four things. A click during phase 1 jumps to 50. A click in any other phase changes nothing. After leaving by either exit, a click has no effect. Entering the screen a second time registers exactly one listener.